Detecting whether WPS is installed leaves a stray WPS spreadsheet process running each time, because the probe instance is created and never closed. The cleanup after a conversion can also fail when no worksheet was ever obtained. The detection check should leave nothing behind, and cleanup should finish quietly even if the sheet reference is missing, so repeated conversions don't pile up orphaned WPS or Excel processes.

ExistsRegedit creates an ET.ApplicationClass purely to check that the COM class can be created, sets isregedit to 1, and then drops the reference. Its doc comment even says the instance is not closed, so every call leaves a WPS process running until the GC finalizes the RCW, or longer. I'll call Quit on it and release it with Marshal.ReleaseComObject right after setting the flag. I'll wrap that in its own empty try/catch. A failure while shutting down a probe instance must not flip the result to 0 or reach the outer catch, because creation already succeeded. I'll also update the comment to say the instance is quit and released.

In the later cleanup path, both the WPS branch and the Excel branch release the sheet, book and app. The sheet object (etmySheet or mySheet) can probably still be null when we get there, for example if an error happened before the worksheet was fetched. ReleaseComObject throws on null, which would skip releasing the book and the application. So I'll guard only the sheet release with a null check. I'm not adding guards for the book and app, since Close and Quit are called on them just before the release. A test should check that calling ExistsRegedit leaves no extra WPS process and still returns 1, and that cleanup with a null sheet still quits and releases the app.